Several value-handling methods in our view models declare locals with initial values that are always overwritten before they are read. This triggers redundant-assignment warnings and hides the real data flow. The code should drop these dead defaults without changing behaviour.

In this view model, a few locals get values that are never used. In the value-change handler these are oldValString and newValString, set to null. In the precision-truncation code they are pricisionHasPassed and parsePricision, set to false and NaN. In the focus-loss handler it is isNumeric, set to NaN. Each one is probably written before it is read, either as an out argument to double.TryParse or on every branch. For isNumeric the guard clearly passes it as the out argument. Those defaults only add noise and draw warnings. I prefer deleting them to suppressing the warning, because then C# definite-assignment checking proves for me that no path reads a variable before it is assigned. If some branch ever did, the build would fail instead of quietly using a sentinel.

The slider item view model uses the same pattern in its matching methods (tempValue, old, temp, floatConvRight, InputValue), so I clean those up the same way. Behaviour should not change, so tests should pin existing outputs. Losing focus should still replace out-of-range typed text with the bound. "1,5" and "1.5" should still be truncated, not rounded, at Precision digits.